The UI tests are unreliable under Mono. Each test builds and shows windows on whatever thread the test runner gives it. Mono, however, posts every awaited UI continuation to the thread that made the first control. That thread may no longer be pumping messages, so later tests hang or act wrongly. All window work from every test should run on one lasting, pumping UI thread.

The static setup in TestEnvironment sets the home and XDG variables and the PdfSharp licence, and nothing more. Each test then builds a MainForm or TaskDialog directly on its xUnit worker thread. Under Mono, the thread that creates the first control becomes the target of every later awaited continuation. If that thread belongs to a test that has finished, or is busy with something else, continuations from later tests never arrive. The fix is to create that first control myself, inside the static initializer, on a dedicated background STA thread that stays in Application.Run. That makes it the thread Mono binds to. Tests then marshal their bodies there through Control.Invoke.

An exception thrown inside Invoke must reach xUnit with its original stack, so I catch it on the UI thread and rethrow it with ExceptionDispatchInfo. The waiting ready event is what guarantees the control exists before any test can run. The UiTests and MainFormTests bodies then get wrapped in OnUiThread. Their Pump loops keep working, because they now pump the UI thread itself. The test should show that async continuations like GoToPageAsync complete.